Box exposes a property called Height, but it actually returns half the texture height in sim units. Callers such as the box stack and the prize message are easy to misread because of this. The name should say it is a half-height, so code that uses it reads correctly.

Box computes hy as ConvertUnits.ToSimUnits of half the texture height, without _scale, and returns it through a property named Height. BoxStack offsets each box by b.Height*i. The comments there already describe that value as a half-height and note that stacked boxes overlap unless physics separates them. The prize code uses Height for the message's start offset, but its comment says "one prize height", which is wrong for a half-height. I am renaming the property to HalfHeight and the field to halfHeight, and width to halfWidth in CreateBody, so names match values. I am not changing the value itself. Making it a full height, or folding in _scale, would change the stacking spacing and the message placement, and that would be a behaviour change, not a clarification.

Every caller of Height has to move to the new name. That means BoxStack and the prize class, and probably anything else that subclasses or uses Box, which still needs a look. The comments in BoxStack and the prize message also need updating so they say half-height. Behaviour should stay identical. A test should pin down that HalfHeight equals half the texture height in sim units, independent of scale, and that stack box i sits at position.Y minus HalfHeight times i.